The exporter code refers to the AGX core math and utility types (AffineMatrix4x4, Matrix4x4, Vec3, Frame, Uuid, StringVector, Referenced and others) through the `ixdedor` namespace. The AGX bindings expose these types under `agx`, the namespace the `agxCollide` and `agxOSG` bindings already sit beside. Every reference should resolve against `agx` so the project builds and links against the real bindings.

In this file, the box and cylinder shape builders construct their local transform as an `ixdedor.AffineMatrix4x4`. The box uses the three edge vectors as rows and the centroid as the translation row. The cylinder reorders the rows and negates the third edge vector, with the cap midpoint as the translation. The layout is fine. The problem is the namespace qualifier: `ixdedor` is not where the bindings put these types. Sibling code already uses `agxCollide` and `agxOSG`, and doc comments call the result "An AGX 4x4 affine rigid body transform matrix", so `agx` is the intended home. I will swap only the qualifier and leave all sixteen arguments and their order untouched, because changing the row layout here would silently alter exported geometry.

A namespace alias would be less churn, but it keeps a misleading name alive. A direct rename matches the `using agx;` directives elsewhere. It also has to cover every other file: the GUI matrix parser, the V1 wrapper's CreateAffineMatrix and CreateOldAffineMatrix, ConversionUtils, the render-data exporter, and the generated FBXWriter binding's base class and signatures. A full build is the real check, followed by searching for leftover `ixdedor`. A test should pin down that a box and a cylinder export with unchanged transforms.